The mainController partial class has redundant explicit casts on values that already have the target type. Examples are casting GameObject.Find results to GameObject and wrapping yielded WaitForSeconds in object. These casts add noise and make the code harder to read. They should go, and game behavior must not change.

GameObject.Find already returns a GameObject, so writing (GameObject) in front of the lookups for policepos, meterBar and savelife only adds clutter. The same pattern shows up across the other parts of mainController. There are (object) wraps around yielded WaitForSeconds values and (float) casts on integer literals passed to WaitForSeconds. There are (Transform) wraps around FindChild results and (int) casts in a few index and argument spots. I'm removing them all together so the partial class reads consistently. PoliceMan keeps its (GameObject) cast on Instantiate, because Instantiate does not give back a GameObject directly.

Most of these casts are plain no-ops. An int literal converts to float implicitly. Yield return takes any object. FindChild already returns a Transform. The (int) casts on tempcount and CoinconterPrint are different: they only disappear safely if those fields are already int. I still need to check that, since a float or long field would fail to compile. Nothing in the lookup order changes. The comment about lifeChance staying active until after the three finds still holds, as does the note about renaming savelife. A compile plus a quick play-through of the level-complete, game-over and extra-life flows should confirm nothing moved.